When an import job fails during migration, the error only goes to the log. The report still shows that file as a success with an empty entry, and the old ProgramData folder is deleted anyway. Failed imports should show in the report and prevent the deletion.

Today the continuation after `importer.Import(true)` only logs `x.Exception`. Nothing reaches `_protocol`, so the entry added earlier for `fileName` keeps its empty string. The deletion block runs whenever `App.DeletaOldProgrammDataFolder` is set and `App.ProgramDataPath` is non-empty, so a failed job still leads to the old folder being removed. I am keeping the continuation non-faulting so that `Wait` in `RunImport` stays quiet. Inside it I will write `x.Exception.GetBaseException().Message` into `_protocol[fileName]`, which unwraps the AggregateException to its real cause.

For the deletion guard I will add `string.IsNullOrEmpty(message)`. The `message` variable is probably built from the report before the window closes, but I still need to confirm it is non-empty exactly when some job recorded an error. A test should make one importer throw and check two things: the report entry holds the error text, and the old folder survives. A second test should check that deletion still happens when every job succeeds.